Several tests check which clip a pickup or hit played by repeating the same long lookup each time: find the "One shot audio" object and read its AudioSource clip. This duplication is noisy and fragile. I want one shared, readable way to get that clip in every test.

Right now the spore-pickup test and the icicle-hit test in WorldTests, and an item-pickup test in HeroTests, each assert the played sound with GameObject.Find("One shot audio").GetComponent<AudioSource>().clip. The string name comes from how Unity's PlayClipAtPoint names its temporary object. If that name or the lookup ever changes, every copy has to be edited. The static Scenes helper already exposes shortcuts like body and animator as properties that are evaluated each time they are read, so a oneShotClip property there fits the existing pattern.

It has to stay a property, not a cached field. The audio object only exists after the sound plays, so the lookup must run when the assertion runs. If the object is missing, Find returns null and the test fails with an exception instead of a clean assertion failure, just as it does now. Each assertion becomes Assert.Same(clip, oneShotClip), and the tests still check the same thing.